Destroyed scroll views keep reacting to touch input. Once a store bike scroller or a button scroller is torn down, finger down, up and tap events still reach it, so drags and selections fire against dead objects. After destruction they should stop responding entirely.

ScrollViewStoreBikes and ScrollViewWithButtons add their onFingerDown and onFingerUp handlers to LeanTouch's static events, and ScrollViewWithButtons also adds onFingerTap. Neither class ever removes them. Because the events are static, each destroyed component stays subscribed, and any later touch runs its handlers. Those handlers can count a drag or fire a selection on a view that is already gone. The cleanest fix is an OnDestroy in each class that removes exactly the handlers it added. That is better than guarding inside every handler, which would leave stale delegates piling up and the objects held in memory.

The tests need to pin this down. After destroying the store's ScrollViewStoreBikes, a fresh finger down must leave the drag count at 1. After destroying the button view, a down plus a tap must leave the selection list with a single entry.